The default toast duration of 7 seconds is hard-coded separately in several places: the participant client's private notification helper, the base component's notification helper, and the notification extension methods. Changing how long notifications stay on screen means editing each copy and hoping none is missed. We want a single shared default.

Right now BaseClient.DisplayNotification defaults duration to the literal 7. It then passes that value on to _antNotificationService.Display, whose own duration parameter also defaults to 7. BaseComponent.DisplayNotification repeats the same literal, and so do the Display extension and the private GetConfig helper in NotificationExtensions. Four matching literals will drift apart as soon as one is edited. So I'm introducing one named default in SharedFrontend.Constants, as AntDesignConstants.NotificationDuration, and pointing every one of those parameters at it. The files then need a using for SharedFrontend.Constants.

It has to be a const. C# optional parameter defaults must be compile-time constants, so a static readonly field or a config value can't be used there. Because a const is baked into callers at compile time, any dependent assemblies need rebuilding after the value changes. A quick test should confirm that a notification shown without an explicit duration picks up the constant's value. It should also confirm that explicit durations still pass through unchanged.